A worksheet window's panes cannot be reached through the public interfaces. Once rows or columns are split off or frozen, callers cannot count the panes or read and set each pane's scroll position. Code that needs per-pane scrolling therefore cannot be written against this API.

The window-info interface offers ScrollRow, ScrollColumn, SplitRows, SplitColumns and FreezePanes, but nothing that describes the panes themselves. I am adding a Panes property to IWorksheetWindowInfo, plus two small interfaces. IPanes has a Count and an int indexer. IPane has only ScrollRow and ScrollColumn, which is as much as the window itself can back.

In the implementation, Count is 1, 2 or 4, depending on whether SplitRows and SplitColumns are greater than zero. Each pane is a thin view over the window, not stored state. The sheet keeps a single scroll position, so only the last pane scrolls: it reads and writes the window's values. The other panes report 0 and ignore writes. Keeping a separate position per pane would need storage that does not exist. An index below 0 or at or above Count throws ArgumentOutOfRangeException.

I am also dropping Add(String name) from the styles collection interface. Its callers still need a check before it goes.

Tests should cover:
- Count with no split, with rows split only, and with both split.
- The last pane mirroring the window's scroll values.
- Writes to other panes having no effect.
- The out-of-range throw.